The attached-note persistence service fails to compile against the current context-resolution and recovery-selection types. It still refers to enum members that no longer exist under those names: the no-match and ambiguous resolution kinds, and the "attach decision and remember" recovery scope. The service needs to use the current member names and keep its behaviour exactly as it was, so that the project builds again.

`AttachedNotePersistenceService` branches on resolution and recovery enums in three places. `CreationIntentFor` treats CreatedNew and NoMatch as an ordinary attachment; every other kind counts as ambiguity recovery. The remember-link step only runs when the request scope is AttachDecisionAndRemember and a file observation exists. The final outcome check throws `AmbiguousContextMatchException` when the kind is Ambiguous. The enums these refer to now name the members NoMatchingContext, AmbiguousMatch and Remember. So I probably have a rename to follow rather than a new concept, and the job is to map each old name to its counterpart one for one.

I'm not adding compatibility aliases to the enums or changing any logic. The meaning of each branch stays the same: no-match still produces an ordinary attachment, the remember scope still gates creation of the external link, and an ambiguous match still throws with the diagnostic candidate IDs. Other callers of these enum members probably need the same rename, and I'll search the project for them. A test should pin down three things: an unmatched resolution yields `OrdinaryAttachment`, an ambiguous outcome raises the exception, and links are remembered only for the Remember scope.